The erase algorithm class still references the old AlbeRo logger and driver-interface namespaces, so it no longer matches the rest of the S25FLxxS family, which now uses DataIO. It should build against the DataIO logger and driver interface, consistent with its sibling classes.

AlgoS25FLxxSEraseV04 pulls in AlbeRo.Logger, AlbeRo.Viper.DriverInterface.DA and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as FENBENOLogger from FENBENOLogManager.GetCurrentClassLogger(). The neighbouring classes in this namespace, such as AlgoS25FLxxSData and AlgoS25FLxxS, are moving to DataIO.Logger and DataIO.Viper.DriverInterface.Driver. This file has to follow, or it will reference a logger type the others no longer use. The fix mirrors the data class: import DataIO.Logger and declare Logger as DAIOLogger from DAIOLogManager.GetCurrentClassLogger(), keeping it protected static readonly.

The DA import has no DataIO counterpart in the data class, where it is simply dropped. Here, though, I suspect something from that namespace is still referenced, probably the AlgoFpgaApiv04 used for _api or a related type. My guess is that it now lives in AlgoFoundation, but I need to confirm that before swapping the import in. The driver namespace maps straight to DataIO.Viper.DriverInterface.Driver.

A test only needs to show that the class compiles, that it still logs through the class logger, and that erase behaviour is unchanged.